The client's auth and photo/album methods carry dead weight. Some local variables are declared and never meaningfully used: a call ID in the upload path, a copied access token in album creation, and a token result that is always null. Others are declared on one line and assigned on the next. This produces compiler warnings and makes the code harder to read. The goal is tidier code with exactly the same behaviour.

This is a warning cleanup across a few methods. In the login URL builder, strurl is initialised to null and assigned a line later, so I can declare it where it gets its value. In GetAccessToken, tokendata is set to null and nothing ever assigns it again. The method only returns it after the try/catch, so returning null directly keeps the same result. I still need to look at whether the success path inside the try returns its own value. In UploadPhoto, callIdStr is computed at the top and never used in that method. In CreateAlbum, token copies AccessToken and is never read. That method builds its own callIdStr later, and I keep that one.

None of this should change what callers see. A null token is still null, and the URL string is built the same way. The HTTP helper cleanups in the other file follow the same idea, folding a temp variable and an if/else whose branches return the same thing. A test should confirm that GetAccessToken still returns null when the request fails, and that the login URL still carries the scope handling.